The helper that finds the last valid select in a SQL script, and the methods that call it, are hard to follow. Their locals have names like text, text2, flag, flag2, array and ex3. The same variable is sometimes reused for different values, and one exception variable is assigned and never read. Anyone who needs to debug how the non-select prefix is split off and put back has to trace what each variable holds by hand. I want these methods to read clearly, with exactly the same behaviour as today.

SetSQLToLastValidSelectStatement does two things at once. It loads the last valid select into the QueryBuilder, and it returns whatever text came before that select. Callers then prepend that return value to the qualified or tidied SQL. Today the return value lives in a local called text. The line array is called array, the suffix grown from the bottom is text2, "the whole input parsed with a select" is flag, "a suffix has produced a select" is flag2, and the remembered parse error is ex3. The comments already talk about a prefix and a suffix, and the code should use those same words. I plan to rename them to prefix, lines, suffix, wholeHasSelect, selectFound and lastParseError. In each caller, text becomes prefix so the concatenation says what it does.

The method that qualifies first and tidies second is worse. There one variable named text holds three different things in turn: the fully qualified SQL, then the prefix returned from the split, then the final concatenated result, which is finally copied into result. I want to split that into qualifiedSql and prefix, and assign result directly from prefix plus TidySQL. The order of calls stays the same: FullyQualifySql on the raw input, then SetSQLToLastValidSelectStatement on the qualified text, then TidySQL. So the output stays the same.

Inside the split helper there are two pieces of dead weight. The first catch copies the exception into ex2, which is never used, so I drop that assignment and keep the SetProjectError and ClearProjectError calls. The loop's catch currently names its variable ex4 and then declares a second local ex just to copy it into ex3. I can name the catch variable ex directly and assign lastParseError from it. That does not clash with the earlier catch's ex, because each is scoped to its own catch block. I am not touching the ProjectData calls. They may matter to other error handling, and removing them would be a behaviour change rather than a rename.

There are a few alternatives I could take but am not taking. One is to change SetSQLToLastValidSelectStatement to return a tuple or an out parameter so the "sets qb.SQL and returns the prefix" contract becomes explicit. That would ripple into every caller and into the cache, which already stores a Tuple of the SQL and the prefix. Another is to tidy the backward loop's checked(i + -1) form. Neither is needed to make the code readable, and both widen the risk, so the scope stays at names and the one redundant reuse.

The edge cases need to keep working exactly as now. The line split uses only the last character of Environment.NewLine, and the suffix is rebuilt with the full Environment.NewLine. If no suffix yields a select, the whole sql becomes the prefix and qb.SQL is emptied. The last parse error is thrown only when qb.SQL is blank, an error was seen and throwIfNotSet is true. The result is cached only when sql contains qb.SQL. Whitespace-only suffixes skip parsing altogether. Since every one of these conditions keeps its shape and only the identifiers change, nothing else in the project should need to move, though I will still check the build for any stray reference.

A test should lock down the behaviour rather than the names. Take the comment's five-line script where only lines 4 and 5 form a select. The prefix should be lines 1 to 3 in their original order, and the builder should hold the select. A script with no select should come back unchanged with an empty builder, and with throwIfNotSet it should raise the parse error. A second call with the same input should return the cached prefix. For the qualify-then-tidy method, the output should be the prefix followed by the tidied select.